When a multi-segment LEF evidence set (for example evidence.Lx01 plus evidence.Lx02) is scanned, top-level folder paths begin with the name of the last segment file. They should begin with the first segment's name, so paths match the evidence file the user opened and stay the same however many segments the set has.

Today SegmentFile builds the FolderPath of a top-level folder, one with no parent folders, from Path.GetFileName(segmentFilePath), then the partition label, then the folder name. The caller creates SegmentFile with the last entry of arrSegmentFiles, because the last segment holds the file tree. So in a set that spans segments, the paths show something like evidence.Lx02 instead of evidence.Lx01. Deriving the first segment's name inside SegmentFile would mean guessing at segment naming. The caller already holds arrSegmentFiles[0], so I will add an internal first_segment_path field and set it right after hooking objseg's eFolderFound handler, before ReadLTree. segmentFilePath stays as it is for reading.

The field defaults to string.Empty. If a caller forgets to set it, the path starts with an empty name and does not throw. That caller probably still needs a look. For a single-segment set, first and last are the same file, so nothing changes there. A test should write a two-segment Lx01 set and assert that a top-level folder path starts with the first segment's file name.